The scale type values carry a redundant "Image" suffix (LargeImage, MediumImage, SmallImage). The names should drop the suffix and read as plain sizes: Large, Medium and Small. Callers then read more cleanly, and the enum no longer implies it applies only to images.

The scaling helper switches on DalroLioConstants.ScaleType to pick a factor. LargeImage gives 0.3, MediumImage gives 0.5 and SmallImage gives 0.7. The comment says any other type falls back to 0.5. The "Image" suffix on each member is noise, because the type is already called ScaleType. So I am renaming the enum members themselves rather than adding aliases or parallel names. Keeping both sets would leave two spellings for the same value and invite drift.

In this switch only the case labels and the comment change. The scale factors stay exactly as they are, and so does the fallback comment for other types. Because the members are renamed, every other reference to ScaleType.LargeImage, MediumImage or SmallImage elsewhere in the project has to be updated too, or the build breaks. I still need to check for any string-based use, such as serialized values or enum parsing, since a rename would silently change those. A test should confirm that Large, Medium and Small still map to 0.3, 0.5 and 0.7.